When a life update for a location arrives with no entries, the comparison runs with an empty location id. Only lifes with an empty LocationId pass the filter, so clearing a location never reports the removal of its lifes. An empty update should narrow to the location it was made for, so that location's lifes come out as removed.

Today Compare calls base.Compare and then takes the location id from the first new entry. When newData is empty, locationId stays string.Empty. The added, removed and updated sets are narrowed to lifes whose LocationId matches. With an empty location id, only lifes with an empty LocationId survive. An empty update for a real location therefore drops every removal for it, and compareResult.LocationId is never set. Compare only receives newData, but Update already gets a locationId. I'll override Update to store that id in a field and then call base.Update. Compare falls back to the stored value when the batch is empty and sets compareResult.LocationId in both branches. I'm assuming base.Update calls Compare synchronously, which I should confirm. Changing the base Compare signature would touch every subclass, so storing the id in the derived class is the smaller change.

The other collection with the same per-location filtering has the same gap, so it needs the same override and fallback. Non-empty batches should keep using the first entry's LocationId. The stored field is only read when the batch is empty, so a stale value from an earlier call cannot leak into a non-empty update. A test should populate lifes for two locations, then send an empty update for one of them. It should check that exactly that location's lifes are reported as removed, that the other location's lifes are left alone, and that the result carries the right LocationId.